The term dropdown setup on the disk admin main page creates two separate disk_Term_BLL instances, one just to look up the current term, under the vague name `d`. This should be tidied so one BLL instance serves both calls and the variable is clearly named, with no change in behaviour.

Right now the method builds `tBll` to fill the term list and a second `dBll` whose only job is to call getCurrentTerm(). The result lands in `d`. If it is non-null, its t_id is passed to StaticOper.FillSBDWList, along with tBll.Fill(), the StringBuilder and the "全部学期" label, so the list starts on the current term. The second instance adds nothing, and `d` tells the reader nothing about what it holds.

I'll call getCurrentTerm() on `tBll` and rename the result to `currentTerm`. The else branch and the FillSBDWList arguments stay as they are. This assumes disk_Term_BLL keeps no per-call state that would make sharing one instance for getCurrentTerm() and Fill() differ from using two. That is probably true, but I should check the class. A quick manual check should confirm the dropdown still preselects the current term when one exists. It should also still render normally when getCurrentTerm() returns null.